In the statistics view, filtering by card number crashes when only the first card number is filled in and the second is blank or not a whole number. A lone first card should search just that card. Exporting should also work when no records are loaded.

Right now, when Card1 has text, the query code parses both Card1 and Card2 with int.Parse. Only Card1 is checked for blank text, so a blank or non-numeric Card2 throws, even though the user probably just means one card. I keep int.Parse for Card1, because that input is required and its failure behaviour stays as it is. For Card2 I use TryParse and fall back to c1. The inclusive range then shrinks to exactly that card number. I also rewrite the comment to describe the new behaviour.

In the export path, the loop over RecordList fails if the list is null. Iterating over an empty collection when it is null gives an empty listData instead of an exception.

Tests should check that a blank Card2 and a non-numeric Card2 each return only records matching Card1, that a valid Card2 still gives an inclusive range, and that export with a null RecordList does not throw.